Several identifiers in the MainWindow tree-view helpers are misspelled. The most visible one is the parameter name "dataCotnext", which appears in both the signatures and the XML doc comments. Related code has similar typos, such as "Unsubscripe", "Lables" and "Llocked". They make the code harder to read and search, and IntelliSense and generated docs repeat them. The code should be spelled correctly, and its behaviour must not change.

In this file, `GetTreeView(Binding, object, Canvas)` takes a parameter named `dataCotnext` and passes it on to `CreateTreeViewTitleLabelBinded`. That method uses the same misspelled name and assigns it to `lblTitle.DataContext`. The `<param name="dataCotnext">` tags on both methods carry the typo too. The doc tags only match because the same wrong spelling was used in both places. A careless partial fix could therefore leave a param tag that no longer matches its parameter, and the compiler would warn about it.

The fix is a plain rename. The parameter, its uses, and the matching `<param>` tag all change together in each method, so the doc comments stay tied to the parameters. Both methods are `private static`, so only this class can call them, and renaming the parameter cannot break positional callers. Named-argument call sites are the one possible exception, and that still needs a quick check. The "Dta context" wording in one `<param>` description is a separate wording typo that I can leave alone or fix.

I'm also sweeping up related misspellings in other files. `UnsubscripeFromProjectService` becomes `UnsubscribeFromProjectService`. The method is declared in two different classes, so the doc comment that mentions it and each close-button caller need updating as well. `DrawLablesAfterDiagramLoaded` becomes `DrawLabelsAfterDiagramLoaded`. `CloseProjectStrg`'s ref parameter loses its double "l". These are private members and a parameter, so a successful build proves the code references are renamed, but not the plain-text doc comment mention. No new tests are needed. Existing behaviour, such as the label binding resolving against its own `DataContext`, stays exactly as it is.